On the tests tab, the Phoenix test panels (Digital Thresholds, Digital Outputs, Analog Impedance, Analog Filters, Analog Offsets, Analog Noise and the hidden Debug panel) are each forced to a fixed size in the form designer. When the panel's own layout needs more room, its contents get clipped. In particular, the log/command split button in the panel's tool strip can end up partly or fully outside the visible area, so users cannot reliably reach the run log. Each panel should show its whole content, including that button, at its natural size.

Right now InitializeComponent for the form sets every PhoenixTestControl instance to a hard-coded Size of 394 by 82. It also places them on a two-column grid, at x 10 and 420, with rows at y 10, 102, 194 and 286. That fixed size overrides whatever default size the user control itself defines. If the control's internal layout (title, status area, tool strip with the tssbCmd split button) needs more width or height than 394 by 82, the form squeezes it, and the tool strip's items can fall outside the control's client rectangle. The numbers were probably captured once from the designer and went stale when the control's content changed.

I could bump each Size to a new larger value. But that just bakes in another number that drifts again the next time the control's layout changes, and it has to be kept in sync across seven instances. The cleaner route is to stop assigning Size on the form at all, so each instance takes the size the PhoenixTestControl defines for itself. I keep Location, Name, TabIndex, Title and the Debug panel's Visible = false exactly as they are. One thing still needs a look: the control's default size must actually fit within the grid spacing. Columns are 410 apart and rows 92 apart, so if the control's default is much bigger than before, panels could overlap. That may mean adjusting the control's default size or the positions. The designer may also try to re-serialize a Size if the control doesn't treat its default as the default value, so I should check that it round-trips cleanly.

An edge case is the hidden Debug panel. It gets the same treatment, and since it is invisible it doesn't affect what users see, but it should behave consistently if shown. Anchoring or docking isn't involved here as far as these assignments go, so the change is purely about the initial size.

The test should pin down the user-visible property directly. For each panel exercised by the existing bench test, I fetch the private tssbCmd ToolStripSplitButton from the panel. I map its Bounds from its owner strip to screen coordinates, then back into the panel's client coordinates, and assert that the panel's ClientRectangle contains that rectangle. I do this before running the test and checking status and the log contents. That catches clipping regardless of which fixed size someone reintroduces later.